Every caller of MeUtils.FormatLongNumberString and MeUtils.SoftenBigDoubles has to spell out every argument, even when it only wants the usual behaviour. This clutters call sites. The usual values should be assumed when callers leave them off. Existing calls must keep working. There is also a using directive for MeHelperClasses that should go.

Right now FormatLongNumberString takes value, showDecimalSometimes and limitMaxDigits, and all three are required. SoftenBigDoubles requires both inVal and targetDigitsToSoften. The common case is probably no occasional decimal, digits limited, and softening to two digits. I'll make those the C# optional-parameter defaults: showDecimalSometimes = false, limitMaxDigits = true, targetDigitsToSoften = 2. Calls that pass every argument compile the same way, so nothing breaks. I'm choosing defaults over extra overloads because each overload would just be a one-line forward that adds maintenance for no gain.

The `using MeHelperClasses` directive looks unused here, so I'll drop it. I still need to confirm that nothing in this file uses a type from that namespace. Callers elsewhere can then be simplified to rely on the defaults. A test should pin two things. First, FormatLongNumberString(x) must match FormatLongNumberString(x, false, true). Second, SoftenBigDoubles(x) must match SoftenBigDoubles(x, 2) for a positive x, since the function expects inVal to be positive.